The sound-attaching method and the data-folder merge in this service are hard to read. In the sound method, a local named dataDirPath actually holds the destination file path, and the SoundPath assignment ends in a stray double semicolon. The merge loop uses opaque names like s2, s3 and s3_new for source folders, existing folders and target folders. I want these renamed so each name says what it holds, with the stray semicolon gone. Behaviour must stay exactly the same. This is a readability cleanup to make future edits to these paths less error-prone.

In the sound method, the code builds GetDataDirPath() plus a backslash plus word.WordId plus the extension, stores it in dataDirPath, and copies soundFilePath there. The name suggests a directory, but the value is a full file path, so I rename it to newPath. The SoundPath line, which stores only WordId plus extension like ImagePath, ends with "; ;". The empty statement is harmless, but it looks like an editing slip, so I drop it. Nothing else in that method changes, and SaveBook is still called afterwards.

In the merge routine, the outer loop walks the subfolders of the Data folder under dirPath. The inner loop checks by folder name whether each one already exists under AppSettings DataDir. If it does not, the folder is created. Every file is then copied into the target folder with overwrite on, and the source folder is deleted recursively. The logic is fine, but s2, s3 and s3_new force the reader to track which is which. I rename them to dir, existingDir and toDir. I use toDir instead of something like newDir because the target may already exist and be merged into rather than created. I keep the comparison as Path.GetFileName equality, the same as now, and I leave the Japanese comments alone.

This is purely a rename, so the risk is a missed reference or capturing the wrong variable. I need to make sure each use of s2, meaning the GetFileName calls, the GetFiles source and the Delete target, maps to dir, and that the only use of s3 inside the comparison maps to existingDir. No other file refers to these locals. Behavioural tests should still pass unchanged: attaching a sound copies the file and stores a relative SoundPath, and merging replaces same-named files and removes the source folders.